The self-check that drives the program row's item menu has fallen out of step with the session API. The monitoring setters no longer take an "interactive" argument; the parameter is now about whether to request elevation. The process snapshot also no longer offers the Created and Version members that the readiness wait relies on. The check should build again, turn monitoring on and off without prompting for elevation, and wait until this process's own live row is really there before it opens the menu.

Today the check calls SetProcessMonitoringAsync and SetNetworkMonitoringAsync with interactive: false. It does this four times: at the start, when it switches to connections, and twice in the finally block that restores wasMonitoring and wasNetworkMonitoring. The parameter is now requestElevation, so I rename the named argument in all four calls and keep false. The intent stays the same: a check must never pop up an elevation prompt. The restore in the finally block still runs even when a check threw, and SaveSettings still follows it.

The bigger problem is the readiness wait before OpenItemMenuAsync. It waits for ProcessSnapshot.Created and for SceneSnapshot.Version to equal ProcessSnapshot.Version, and neither member is usable any more. The other self-checks moved to waiting on the process contents directly, such as Processes.Length being non-zero, so I follow the same approach but tighten it. Right after the wait, the code calls First on Processes for an entry whose Pid equals Environment.ProcessId and whose ExitedUtc is null. A bare non-empty check could still let First throw if our own process has not been picked up yet. I therefore make the predicate test for exactly that entry, plus scene being non-null so that something has been drawn. That is weaker than the old version match, because it does not prove the scene came from the same snapshot. The frame waits before and inside OpenItemMenuAsync probably cover that gap, but it is worth keeping an eye on if the menu check becomes flaky. The comment needs rewording so it no longer promises a version match.

The 15-second limit stays. When it runs out, First will throw with a clear failure rather than hang. The connections half of the check is unaffected apart from the argument rename.